The shared GUI singleton base exposes its accessor as lowercase `instance`, and troop data exposes its id as lowercase `uid`. Other singletons in the project are already reached through `Instance`, so call sites mix both spellings and read inconsistently with normal C# naming for public members. I want the singleton accessor to be `Instance` and the troop id to be `UID` everywhere they are used, including the party-editing screen, with no change in behaviour. Keeping one spelling matters because the mix invites mistakes and slows down anyone reading or extending these screens.

The party-editing screen reaches several singletons through the base accessor. While saving, it turns `GUI_ServerCommunicate.instance.show` on before `ShareTroopsDB.GetInstance().ApplyPartyAsync` and off again in the callback. On failure it pulls `alertBasicC` from `GUI_TownB_AlertWindowEx.instance.realContents`. On success it calls `updateTroopsDataSet` on `SingletonBase< Gui.HomeBackContents>.instance`. The gesture handler bails out when the alert window's `gameObject` is active in the hierarchy, and the status and offense buttons fetch `spAlert` and `alertOffense` from the same alert window. The slot-exchange code reads `tdata.uid` into `next_unit_no`, which stays 0 when `tdata` is null. None of this logic is wrong. The only problem is the member names, which clash with the `Instance` spelling already used by things like `Gui.Root.Instance` and `ShareDefenseDB.Instance`.

I'm going to rename the members outright rather than add a capitalised alias next to the old ones. An alias would leave two spellings alive indefinitely. A plain rename turns every stale reference into a compile error, so the compiler lists every call site for me. Access through a derived type, as in `GUI_ServerCommunicate.Instance` or `GUI_TownB_AlertWindowEx.Instance`, still resolves to the inherited static member, so that form and the explicit `SingletonBase<T>.Instance` form both keep working after the rename.

This screen is only one of many consumers. The defense editor, the home menu code and the shop lists use `SingletonBase<T>.instance`, the defense editor also reads `troopsInfo_.uid`, and all of them need the same mechanical update, along with any remaining references in the project. Some accessors are probably not part of this base class and should be left alone: `ShareTroopsDB.GetInstance()` and `ShareAction.instance` are the likely ones, but I'll check each before touching it. Null checks such as `SingletonBase<PvP>.Instance != null` keep their meaning, because only the name changes. Any reflection or string-based lookups of these member names still need a look, since the compiler won't catch those.

A successful build is the main check. Beyond that, behaviour should be identical, so a test should confirm three things on this screen. First, the server-communicate indicator is shown before the party apply and hidden in the callback on both success and failure. Second, a non-SUCCESS barracks or server code shows the common error alert and reports `false`. Third, `next_unit_no` takes the troop's `UID`, or 0 when there is no troop.